The dependency checker code is hard to read. Its locals have terse or misleading names such as nts, lce, emf and u, and some throwaway temporaries exist only to be returned on the next line. There is also a bare new ProjectUtils(project.Application) whose result is discarded, which leaves readers wondering whether it has side effects. I want this cleaned up so the intent is obvious: descriptive names, no pointless temporaries and no dead statements. Behaviour, the generated report and the filtering must stay exactly the same. This is part of a wider readability pass across the library.

Right now the report builder puts the date and time in a local called nts. It uses that value twice, once in the TITLE element and once in the body. The filter method collects tasks whose Marked update throws a COMException into lce, then shows them through emf, an ErrorMarkingForm. The navigation handler copies e.Url into u only to read OriginalString. The helper that trims a list keeps list.Substring(i) in nstr and then returns it. None of these names say what the value is, so a reader has to trace every use to understand it.

The worst case is the statement that constructs a ProjectUtils and discards it, just before ProjectUtils.FilterExists is called statically. The call that follows is static, so the instance is probably unneeded. Before deleting it I still need to check that the ProjectUtils constructor has no side effect that FilterExists or the filter-creation code depends on, such as caching the application reference. If the constructor only stores state that nothing static reads, removing the line changes nothing.

My approach is renaming and inlining, not restructuring. nts becomes timestamp, lce becomes errorTasks, and emf becomes errorMarkingForm. The Uri temporary and nstr are folded into direct expressions. I could go further, for example by extracting the timestamp format or reshaping the filter loop around the Calculation save and restore. But that would mix behaviour risk into a pass that is meant to be purely cosmetic. The calculation handling, the COMException catch with its continue, and the Marked filter creation all stay as they are.

The edge cases are about preserving order and evaluation. The timestamp is still computed once, so the title and body show the same value. The error dialog still appears only when at least one task failed to mark. The .html check in the navigation handler reads the same OriginalString as before. The same kind of cleanup is happening in other files: the scorecard GUI, the critical-path code (where targeUID is misspelled), and the scorecard scorer with its redundant braces and unused SqlClient import. I'll keep the changes in this file consistent with those and make sure nothing else refers to the old local names, which it can't anyway, since they are locals.

A test should pin down that behaviour is unchanged. The report HTML should contain the same timestamp in both places. Filtering a path should still mark the right tasks. A simulated COMException should still produce the error form listing the failed task. The Marked filter should be created only when FilterExists reports it absent. That last check is exactly what guards the removal of the discarded ProjectUtils construction.